The skin button loader in BelbeVo.Skin uses cryptic local variable names. `vari` holds the picture reference read from each image element, and `refr` holds the mutex group name attribute. Anyone reading or maintaining the skin parsing code has to work out what these hold. The names should say what the values are. Loading behaviour must stay exactly the same.

The constructor reads each `s:image` child of the element. For each one it takes the `ref` attribute of the nested `s:picture` into `vari`, then switches on `which` to assign `imgNormal`, `imgClick` or `imgHoover` from `skin.pictures`. Later it reads the `mutexgroup` attribute into `refr`. If that string is non-empty, it looks up the group via `skin.getMutexGroup`, adds the button, enables `keepstate_mode`, and makes the button active if it is the first member. Neither `vari` nor `refr` tells the reader what it holds. `refr` even suggests a reference when it is actually a group name. So I'm renaming them to `pictureRef` and `groupName`.

This is purely local. Both variables are declared inside the method, so no other file or member depends on them. I keep the declaration of `pictureRef` outside the loop as it is now. Moving it inside would be fine but isn't needed for clarity. I need to make sure every use in each block is renamed and that neither new name shadows an existing field. No behaviour changes, so the existing skin-loading tests, if any, should pass unchanged. No new test is warranted beyond checking that a sample skin still loads its button images and mutex groups.